In ShareDialog, the method that places the watermark image declares a local named `transform`. That name hides the MonoBehaviour's own `transform` property, which confuses readers and draws a compiler warning. Rename it to something clearer and keep the behaviour exactly the same. This is part of a wider warning and cleanup pass.

The watermark block builds a sprite from `watermarkTex` and assigns it to `image.sprite`. It then fetches the image's RectTransform into a local called `transform` and raises its `offsetMin.y` to 210 so it clears the buttons. Because ShareDialog is a MonoBehaviour, that local hides the inherited `transform` member. Anyone reading nearby code could easily think it refers to the dialog's own transform. Renaming the local to `imageTransform` makes clear that the image's RectTransform is what moves. I prefer this to qualifying with `this.transform` elsewhere, because the local is the confusing part.

The rename has to cover every use inside that block: the declaration, the read of `offsetMin.x`, and the assignment. The LeanTween call still fetches the RectTransform through `GetComponent`, so it is unaffected, and I leave it alone to keep this a pure rename. The other files get similar no-op cleanups: redundant casts and temporaries, and an unused static field. No test is needed beyond checking that it compiles and that the watermark still sits 210 units up and fades in.